The document and certificate verify endpoints read the uploaded file with a private helper that ignores request cancellation. If the client disconnects mid-upload, the copy keeps running. These endpoints should stop reading when the request is aborted, and they should share one upload-reading routine with the other tools endpoints instead of keeping a near-duplicate.

VerifyDocController has its own private ReadAsync. It copies the IFormFile into a MemoryStream with CopyToAsync, passes no token, and returns the bytes. ToolsController already has ReadAllBytesAsync, which does the same work but passes a CancellationToken through to CopyToAsync. It is private, so the verify controller cannot reach it. I make it internal, call it from both verify-doc-detail and verify-cert-detail with HttpContext.RequestAborted, and delete ReadAsync. A shared utility class would be tidier, but widening the visibility of the existing helper is the smallest step and leaves one copy of the logic.

The empty-file checks stay ahead of the read, so a null or zero-length file still gets the status 0 report without any read. When the token fires, the copy throws OperationCanceledException instead of finishing. That is fine because the client is already gone. A test should confirm that both endpoints still return the same reports for normal uploads. It should also check that a cancelled request token stops the read.